The ObjectHider script is hard to read: its null checks carry casts that add nothing, and the unhide message check is written as a negated equality. I want plain comparisons that read naturally, with hiding and unhiding behaving exactly as they do today, in line with the other object scripts.

SetVisible casts both the GameObject and the result of GetComponent<Renderer>() to Object before comparing with null. It then toggles the renderer and recurses through every child. The casts are noise. GameObject and Renderer both derive from UnityEngine.Object, so a plain `!= null` still uses Unity's overloaded operator, and destroyed objects still count as null. For that reason I keep the ordinary operator and avoid `is null` or the `?.` form. Those would skip Unity's check and could reach a destroyed renderer.

In the message handler, `!(message == this.messageToUnhide)` is the same as `message != this.messageToUnhide` for strings, null included, so the early return keeps its meaning. The hide branch above it stays as it is. This is a readability-only change, like the one applied to the neighbouring scripts. A test should check that the hide and unhide messages still switch renderer visibility across the whole child hierarchy, and that an object without a Renderer is skipped without error.